The PDF export builds its temporary picture work folder and each resized JPEG's path by joining path parts with backslashes. That works on Windows, but where the path separator is a forward slash the picture files end up with wrong names or in the wrong place. The PDF writer then cannot find the images it is meant to embed. The work folder and the per-picture work file paths should be built with a separator that still resolves on Windows and also works where backslash is not a separator.

In MakeWorkArrayPicture, strPdfWorkPath is set twice, both times to g_strCurrentPath followed by "\pdfwork". The directory is created if it is missing. Each resized Bitmap is saved to strPdfWorkPath & "\" & strWorkFileName, and that same string goes into strPictureWorkArray(…, 0), so both callers later read the file from there. On a runtime that treats backslash as an ordinary character, "\pdfwork" is not a subfolder. The JPEGs then land as oddly named files beside the current path rather than inside the created directory. The problem is the hardcoded separator.

The simplest consistent fix is to use "/" everywhere the work path is assembled. Windows accepts forward slashes in file APIs, and other platforms need them. I could instead switch to System.IO.Path.Combine or Path.DirectorySeparatorChar, which would be cleaner. But a literal keeps the edit small and matches the string-concatenation style already used here. The important thing is that the save path and the path stored in the array stay byte-identical, because the array entry is what the PDF step opens. I must also change both assignments of strPdfWorkPath, though only the second one reaches CreateDirectory and the save.

Other backslash-joined paths elsewhere in the project, such as deletion of the work folder after the PDF is written, probably need the same treatment and still need a look. A test should run MakeWorkArrayPicture with a few pictures where PrintCount > 0. It should assert that every strPictureWorkArray(i, 0) names a file that exists inside the pdfwork directory under g_strCurrentPath, on both Windows and a forward-slash platform.